Deleting a static page leaves its language rows in PIWA310_StaticPage_ISO639_3 active. Only the page and its category links are archived, so the language entries stay orphaned and still show up as live data for a page that no longer exists. Removing a static page should also remove all of its language rows, and this behaviour should be covered by a test.

In the static page BL's remove path, the category rows are fetched and each one goes through `BLP.DAL.StaticPage_Category.Remove`, with the results folded into `isRemove`. Next comes `BLP.DAL.StaticPage_ISO639_3.Restore(StaticPage)`, but its return value is thrown away. After that, a second loop walks the same captured `item` list and removes those category rows again. This looks like a copy-paste slip: the second loop was meant for the language rows. As a result, the languages are never removed and the categories are removed twice. The fix is to keep the list that `Restore` returns and call `StaticPage_ISO639_3.Remove` on each entry, AND-ing each result into `isRemove` so a failure is reported the same way as for categories. I prefer this over deleting the duplicate loop and adding a separate cleanup elsewhere, because it keeps all child removals in one place with one success flag. A page with no language rows simply gives an empty list. I still need to check what `Restore` returns when there are none; I expect an empty list rather than null.

The test signs in as admin and creates a page with "pol". It then inserts an extra "eng" row directly with SQL, so the page has more than one language. It asserts that `Remove` succeeds, that no row for that `StaticPageID` is left with `Archived` false, and that `Restore(ID)` then returns null.